When no key has been set, the encrypt and decrypt methods should fall back to the built-in default key. Today that fallback never happens, so data encrypted by one instance cannot be decrypted by another. Instances without an explicit key should use the default and interoperate.

Right now the encrypt and decrypt paths decide whether to apply DefaultKey by checking `LegacyCrypt.Key == null`. As far as I understand the `RijndaelManaged` Key getter, it makes up a random key on first read when none was assigned. If so, the value is never null, the fallback `SetKey` call is skipped, and each fresh `InfoCrypt` quietly uses its own random key. Round trips then work only within a single instance. Relying on null from that property was probably the mistake.

I want to track explicitly whether `SetKey` has run, using a boolean field that `SetKey` sets right after it assigns the key. Both guards then test that flag and not the property. If the Key assignment throws, for example because the length is invalid, the flag stays false, which is what I want. A test should encrypt with one new instance and decrypt with a separate new instance, and get the original text back. A second test should check that a key passed to `SetKey` is not replaced by the default.